After Clear Chromatogram Results on an integrated TIC, running Create Compound from Spectra on the spectrum of one of its peaks throws a NullReferenceException. The command should still make the compound, just without the peak's values. Clearing results should not leave peak spectra and compounds unable to look up their peak.

Right now ClearResults keeps the peak list only when the item is an ISpectrum. For a chromatogram it sets PeakList to null. The peak spectra and compounds made from a chromatogram's peaks look those peaks up in its peak list, so after a clear they find nothing and the compound command dereferences null. I can't just keep the chromatogram's list as it is, because for a chromatogram the peaks are results and have to go. So I'll keep a peak list but make it empty: clone PeakList and Clear the clone. That leaves the lookup something to run against without bringing the old peaks back.

The early return needs rework. Today it bails when the result count equals zero, or one if there are peaks. With this change a chromatogram whose only result is a non-empty peak list still has to be cleared. So for a non-spectrum I return false only when there is no peak list or the list is already empty. A spectrum behaves as before. A test should integrate the TIC, clear its results, highlight a peak spectrum, run CmdCreateCompound, and assert that exactly one compound exists.